When the events list request succeeds but the body has fewer lines than one full event, the events screen breaks instead of showing the "No events" message. A short or stray trailing body should give the empty-list message, and the user should still be able to back out normally.

Today the events loader reads the response body as triples: text, event type id, event id. It adds EventsAbsentMessage when lines.Count is under 3. Even then, the loop steps i by 3 while i < lines.Count. With a one-line body such as "none", it reads lines[i+1] and indexes past the end. The same happens with any trailing lines after the last full triple. I'll change the loop to run only while i + 2 < lines.Count, so partial triples are skipped. That fixes both the short body and the trailing remainder in one place, and the existing empty message still covers the count-under-3 case. Non-numeric ids still throw. The comment should now say that leftover lines are dropped.

The test needs a scripted server. It answers 200 to the connect request and to any request carrying Authorization. Otherwise it sends a 401 digest challenge. The authorized reply body is a single line. After "Action", the list should be exactly "No events". Then two "Back" clicks should close the form cleanly.